The test helpers and the native interop layer they call still use placeholder names that say nothing about what they are. Examples are `flf`, `fld`, `fle`, `fqx`, `fra` and `fqz`, and the struct names `NativeBlockHelper` and `ArchivePath` stand for a wide string and a filesystem path. Because of this, the data tests are hard to read and hard to check against what the code actually does. The types and routines should carry descriptive names that say what they do, such as appending a character or reporting an empty string. Tests should then read as statements about strings and paths, and their behaviour should not change.

Today the `WideString` helper in the data tests allocates a 28-byte `NativeBlockHelper` and feeds characters to it through `Module1.flf`. `Text` reads the characters back through `fld`. The path test builds an `ArchivePath` and checks emptiness after `ReleasePathBuffer` with `fle`. In the interop layer, `ReleasePathBuffer` calls `fqx`. `AppendNormalizedPath` drops a leading "//:", calls `def` before a source that starts with neither slash (only when the path is not empty), and maps backslashes to '/' through `flf`. None of these names tell a reader that they are string append, string data, empty check, destroy or separator insertion. That is the whole problem here.

I am doing a consistent rename across the project rather than adding comments or wrapper aliases. Wrappers would leave two names for each routine, and the cryptic ones would keep turning up in new code. The new names follow what each routine is used for in the code:
- `flf` becomes `AppendChar`.
- `fld` becomes `GetStringChars`.
- `fle` becomes `IsStringEmpty`.
- `fqx` becomes `DestroyString`.
- `def` becomes `AppendSeparatorIfNeeded`.
- `fra` and `fqz` become `get_system_category` and `get_generic_category`.
- The types become `wstring` and `wpath`.

The same pass gives `deg`, `glw` and `frc` readable names, and renames the CString helper types.

Nothing about layout or behaviour should move. The 28-byte blocks stay 28 bytes, element strides of 28 in `StorageHelpersMoveCopyFillAndDestroyElementRanges` stay, and the casts between path and string pointers remain. `ReleasePathBuffer` and `AppendNormalizedPath` still treat the path as a string. The comment in `AppendNormalizedPath` has to be reworded to name `IsStringEmpty` and `AppendSeparatorIfNeeded`, or it will point at names that no longer exist. Every caller has to change together: the dialog tests, the `Native` helpers, the category slot initialisers and `ExportMachArchive`'s parameter type. Other partial `Module1` files probably reference these names too and still need a look.

The existing tests already pin the behaviour, and they should pass unchanged in meaning. The path test checks that "" appends nothing and that "//:a\\b" normalises toward "a/b/c/d". It also checks that the released buffer reads as empty. The storage test checks that `MoveBackwardRange` returns element 1 and leaves "x","x","y","y", and that `DestroyRange` leaves element 3 empty. Only the identifiers in these tests change, and they must compile against the renamed API.